The startup code in this program carries naming clutter that makes it harder to read. A parsed JSON sample is stored in a local variable that nothing ever reads. The single-instance guard's counter is called `temp`, which says nothing about what it counts. Please tidy this up so the guard's intent is obvious, without changing how startup or the already-running check behaves.

At startup the code parses a fixed JSON string with `JObject.Parse` and stores the result in `obj2`, but nothing reads `obj2` afterwards. The single-instance guard then walks `Process.GetProcesses()`. For each process whose name contains "CalviVik" it prints a line and increments `temp`. For a process whose main window title matches, it shows the "already running" message box and returns at once. After the loop, `temp > 1` triggers the same message and return, because the current process is itself one of the matches. The counter's name hides all of this, and the unused variable looks like a leftover.

I'll rename `temp` to `runningCount` everywhere it appears and keep the `> 1` comparison as it is. I'll drop the `obj2` assignment but keep the `JObject.Parse` call. Parsing can throw, so removing the call entirely could change behaviour, and this is meant to be a rename-only cleanup. The console output, message text, and early returns stay the same. No other code should reference these locals, since both are method-local. A test, if one is written, should check that a single running instance starts normally and that a second instance hits the "already running" path.